The app's shared API library and client-side entry points still carry the old product name "Rvolution". The product is now Valvatro, and the code should use the new name throughout: namespaces, the API client, the business singleton and the remote-control and controller types. Behavior must stay exactly as it is. Mixed naming makes the codebase confusing and blocks alignment with the renamed API assembly.

This auth step imports Rvolution.Api.Common and Rvolution.Api.Common.Results. It calls RvolutionClient.GetMenusSortAndFilters and stores r.Result into FilteringAndSortingHelper.MenuSortAndFiltersByMenuName. It then compares RvolutionBusiness.Instance.Settings.SaveMenusSortAndFilters against SaveMenusSortAndFiltersEnum.ForEveryMenus to decide whether stored sorts and disabled filters are dropped. The fix is a rename only. I switch the usings to Valvatro.Api.Common and its Results namespace, and replace RvolutionClient and RvolutionBusiness with ValvatroClient and ValvatroBusiness. No logic changes.

A rename like this is not a place to quietly fix anything. The comments already note that the callback reads r.Result without a null check, and that with no stored entries the step ends Failed. Both stay as they are.

The rename must land everywhere at once, or the build breaks:
- the settings step
- the NAS helper's delete path and folder lookup
- the synopsis playback code, which uses RvolutionRemoteControlClient and RvolutionController
- the client scan task
- fully qualified references like Rvolution.Api.Common.ErrorCode

Other files probably need the same sweep. A full project search for "Rvolution" should come back empty. The check that matters is that the project compiles and the auth sequence still fetches settings and menus exactly as before.